When the chip mode changes on this module's view, the UI does not refresh the mode-dependent parts. Channel 3/4 visibility, the chip-variant flags, channel suffixes and options, and the Register 5 title keep their old values until something else forces a rebind. The view should update at once whenever the chip mode changes.

TELVILIO076ChipModeUpdate reads the chip mode from the model. It sets CH_3_4_VISIBLE, the ES984X_CHIP / ES98X2_PRO_CHIP / ES9842_CHIP flags, CHANNEL_SUFFIXES, CHANNEL_OPTIONS and REGISTER_5_NAME through a switch. Its own summary says it only assigns values and raises no notifications. Bindings that were read before the call therefore keep stale values. These properties are probably plain auto-properties or fields without notifying setters, but that still needs a look. If any setter already notifies, an extra raise only costs a redundant refresh.

I could turn each of them into a notifying property. The smaller fix is to raise RaisePropertyChanged once for each of the seven properties after the switch, on every branch. Raising them all at the end keeps the switch unchanged, and it also covers a branch that leaves a property unassigned. I will use nameof so a rename cannot silently break a binding. I will also update the summary comment so it no longer says the method raises nothing. A test should call the update after changing the chip mode and assert that PropertyChanged fires for all seven names.